Page scrolling only turns a page once a drag covers a third of the screen width, and callers cannot change that. On wide screens or small page views a short, deliberate swipe does nothing. Callers need to be able to set their own turn distance, with the old default kept.

In XPageScrollRect, the page-setup method stores the current page, page width and move time. It then always sets MinPageMoveDis to Screen.width / 3 before calling TurningPage(). So the threshold depends only on screen size, and a caller whose pages are narrower than the screen has no way to make a short drag count. I plan to let the caller pass the distance. A value above zero is used as-is. Zero or a negative value falls back to a third of the screen width, so anyone who does not pass it keeps today's behaviour.

Every existing call of SetTurningPage still needs a look. They must either pass the new value or rely on a default that means "not given". The test should keep its current assertions, which show the default path is unchanged. It should then reconfigure the rect with pageWidth 750 and a small distance, and apply a 100-unit drag that the default threshold probably would not accept. It should assert that the content settles at -750.